The report print form in Common is more long-winded than it needs to be. Each public field has its own declaration line, the summary on the OK/print handler runs over several lines, and two identical loops copy the static-field and barcode-field dictionaries into report parameters. The reporting helpers and the account query form that feed this form are being trimmed at the same time. I want this form tightened to match, with no change in behaviour: same fields and defaults, same parameter values, same fill, print and preview flow.

Right now the form declares TagName, FrameWidth, FrameHeight, the three report path and SQL strings, ReportSQL_Cond, the three string dictionaries and the five bool flags one per line. IsNeedReportSQL starts as true. In btn_Ok_Print_Click the form loads the template, calls Utility.SetReportSetting, and then has two foreach loops. One writes StaticFieldTables into gReport parameters and the other writes BarCodeFieldTables, with the same body in each. After that, if IsNeedReportSQL is set, it fills the detail rows through Utility.FillRecordToReport. Nothing is broken. The code is just repetitive, and the same kind of compaction is going into SetReportSetting and FillRecordToReport.

I plan to group the fields by type into comma-separated declarations. Each name keeps its type and public access, and IsNeedReportSQL keeps its "= true" initializer inside the combined bool line, which is the detail I must not lose. ReportSQL_Values stays on its own line with its doc comment, and so does gReport. I'll shorten the handler's summary to a single line. For the parameters, I'll loop once over an array holding StaticFieldTables and then BarCodeFieldTables, with an inner loop over each. I could write a small helper method instead, but that adds a name for something only used here, and the nested loop is shorter.

Edge cases: the order stays static first, then barcode. A key that appears in both dictionaries still ends up with the barcode value, as it does today. A null dictionary still throws at the same point as before. The callers probably still add to StaticFieldTables and ColumnTexts right after creating the form, so those dictionaries must keep whatever initialization the constructor gives them; I should check that before I rely on it. A test should print with overlapping keys in the two dictionaries and confirm the barcode value wins. It should also confirm that IsNeedReportSQL still defaults to true, and that the account query still fills rows now that it no longer sets a ColumnTexts entry for the ID column.